Across the UI code, calls that clone a GameObject prefab still cast the result with "as GameObject" or "(GameObject)". That cast is redundant and clutters the code, and it may draw IDE warnings. Remove these needless casts so spawning code reads cleanly. Behaviour must stay unchanged.

In TaskControl, the loops that build the daily and weekly task rows call Instantiate(TaskPrefab) and cast the result with "as GameObject". They then parent each clone under scrollTrans, reset its scale and add it to tempObjs. TaskPrefab is probably declared as a GameObject. If so, Unity's generic Instantiate<T> overload already returns a GameObject, and the cast does nothing. I will drop the cast in both places and leave the parenting and list handling alone.

The same pattern appears in Effect, UITool, GameMain, CardControl, ShopControl, PackShop, PvpControl, PvpResult and others. There it takes the forms "as GameObject", "(GameObject)" and a version wrapped in parentheses. I will clean all of them up the same way. One edge case matters. Where the argument's static type is UnityEngine.Object rather than GameObject, removing the cast would break compilation. So for each site I need to check that the field or return type is GameObject, such as what CustomResources.GetPrefabByName returns. A successful compile plus a quick smoke test that the task lists still fill in is enough to verify the change.